Several everyday paths in the fixed-asset module have no tests.

- Scanned pages attached to an acceptance document while it is still new must be kept when the document is saved. Opening the viewer again must show them.
- A report must be sendable by e-mail from its print window, arriving as a message to the typed recipient with the PDF attached.
- Generating a stocktaking sheet through its form must list the cards in stock.

Each path should be exercised as the user drives it, with no unexpected message boxes. This stops regressions in these paths from going unnoticed.

Today the only acceptance-document test fills the F_Dok_P form inline, field by field, and then calls SaveData. A second test needs exactly the same document: type T15, number "T15 - 1", a 2400 value, the cost-method values the form asks for, and a 24 rate. I'll move that filling into a shared static helper that both tests call, so the comment about the unreadable Metody stays in one place. The per-test cleanup deletes stwDokumenty rows for the unit's cards but never their stored images. Once a test writes stwDokumenty_Images, those rows would probably block the document delete or be left behind. So the cleanup must first delete images whose UID_stwDokumenty belongs to the unit's documents.

The scanned-pages test is awkward because the viewer, TorsaTec.F_PodgladDok, is modal. A WinForms timer has to drive it. The first time the viewer appears, the timer adds a page by invoking the private DodajStrone with a few bytes and "pdf", reads the page count, and closes the viewer with OK. I mark the viewer through its Tag so the same instance isn't handled twice. The same timer answers any message box with OK and records its text, so I can assert at the end that there were none.

The test then pins down three things. Before saving, btnScanDoc's Tag is 2, meaning the pages are waiting for the document. After SaveData, stwDokumenty_Images holds exactly those bytes as Page 1 of the new document, and the button's Tag becomes 1. Clicking the button again opens the viewer on the stored pages, and it must report one page. The print windows that saving opens are closed, as the existing test does.

For mail from a print window, the program needs a real SMTP endpoint. I'll start a small SMTP server process from the repository's stubs folder under mono. It gets a free port, which a throwaway TcpListener on loopback finds, and a temporary folder to drop messages in. I wait for its first output line before going on. The mail path probably needs the Mailing.html template, so I create one only if it is missing and remove only what I created. The SMTP settings on CommonInfo are set for the test, and the server and address are cleared in finally, along with the print and mail windows, the main form, the process and the folder.

Earlier tests may leave forms open, so the timer ignores every form that existed before the test starts. Its steps are:
- On F_PrintFR, it clicks btnSendEMAIL.
- On F_SendMail, it types the recipient and clicks the send button.
- It answers the "Czy chcesz wysłać raport PDF" question with Yes.
- It answers any other box with OK.

The main loop pumps events for at most 300 rounds until a file appears and two boxes have been seen. I assert the exact two texts, then load the file with MimeKit and check the recipient and that the single attachment ends in .pdf.

The stocktaking test goes through F_Inw_Wykaz and its add form. It sets the commission, saves the header silently, and checks that the list shows one row. It then runs "all with stock" and answers Yes to generating the sheet and No to printing it. It asserts two boxes, a single stwInwSpis row numbered "ST/1" (probably what Card(1200, 24) produces), and one row in the sheet's grid. Both forms are closed in finally.